The OS version text shown by GetInformationOsVersion is misleading. Its third part is the .NET runtime's revision, not the OS revision, and the Windows 7 / Win2008Server R2 label depends on that runtime number. The text should show the OS's own revision, and the label should follow the OS build, so support reports describe the real system.

Right now GetInformationOsVersion takes major, minor and build from the OS version and casts each to short. For the rev part, though, it reads Environment.Version.Revision, the CLR revision, and also casts it to short. So the four-part string mixes OS and runtime numbers. The minor == 1 branch also tests sho_Rev >= 7600. That means the Windows 7 label appears or not depending on the installed runtime rather than the OS. 7600 is a build number, so the check should compare the build, sho_SP, against 7600.

I'll read the revision from ver.Revision and keep it as an int, so the cast can no longer wrap it. I'll change the check to sho_SP >= 7600 and correct the summary comment. I'm not touching the short casts on the other fields. The same logic is copied in many other forms and classes, and each copy needs the revision fix plus its comment updated, and most also need the check fix. A test should check that the third part equals the OS revision, and that the minor == 1 label depends on the build reaching 7600.